The ending tiles pick their icons by context-specific names: the save tile uses SavingInProgress, MFVerificationOK and MFVerificationERR for its states and Cloud for its header. The same names stand for generic states in other tiles too. The icon set should be organised by meaning instead, so that every tile shows consistent status pictures and headers describe the tile's action. Update the save tile to match.

Today the save tile maps SendingSaveState.InProgress to Icon.SavingInProgress, Success to Icon.MFVerificationOK and Failure to Icon.MFVerificationERR, and its HeaderIcon returns Icon.Cloud. These names describe where an icon was first used, not what it means. A "verification OK" tick on a save-success message is misleading, and the same icons also appear on the MF-sending, MF-feedback and tax-payment tiles. The Icon enum is being reorganised into generic status values (Running, Succeeded, Failed, Wait, Warning) plus action-specific header icons (SaveCloud, SendMF, Transfer). So this tile needs to follow.

I map the three states directly to Running, Succeeded and Failed, and change the header to SaveCloud. I don't keep the old names as aliases, because the other tiles are moving to the new names in the same step. The TileText names and comments stay as they are. Icon still reads from Display[State]. I still need to check the XAML or converters that map Icon values to images, because they probably need updating too. A test should assert that each SendingSaveState gets the expected icon and that HeaderIcon is SaveCloud.